Our zone tests fake the player entering a zone. They hand-send OnTriggerEnter and OnTriggerExit messages to bare GameObjects that have no trigger collider. Because of this, they never check that a zone in the scene actually fires when the player walks into it. The HUD quest tests repeat this faked entry and also keep a private copy of the zone helper. Each test should set up its zone the way the level does and reach it by moving the player there.

Right now the HUD quest test keeps its own static Zone(int) helper. It creates a plain "Zone" GameObject with a QuestZoneTrigger and sets its ID, with no collider and no position. The story test then completes the first quest by sending OnTriggerEnter with FPSPlayer.Instance.Collision. Physics never takes part, so a zone that could not actually be entered would still pass. QuestTests is getting an internal Zone(id) instead. It spawns a trigger-collider zone at 10·id along z, away from the player. The shared EngineTest base gains an Enter helper that moves the player onto the zone and runs a frame. I'll delete the local helper and call QuestTests.Zone directly rather than keep a second copy that could drift. The first quest then completes through Enter(QuestTests.Zone(1)).

The second zone is only created so the task details can show the way to the tower on the map. It is never entered, so it stays a bare QuestTests.Zone(2) call. Because zones now fire through their trigger collider, entering costs a frame. I need to check that the dialog pages still come in the same order after Enter, since the first assertion afterwards reads the trader's line. The test should still pin down the report, completion, follow-up dialog and unlock sequence. Now it goes through a real trigger entry.